Several method and field names in the bottom button bar and the achievements panel are misspelled or misleading, such as "Glod", "Storet", "Fale" and "Lvel". The worst case is a method called ClearData that only returns a snapshot of the counters for the save and resets nothing. Other scripts and the rules tests call these names, so every reader meets the confusion. I want clear, correctly spelled names that say what each method does, with callers and tests updated to match. Game behaviour, save contents and scene wiring must not change.

ButtomCtrl wires its buttons in Awake. The store and settings buttons use the methods OnClickStoretBtn and OnClicksetBtn. Double-gold and grade each use a lambda, so OnClickdoubleGlodBtn and OnClickgradeBtn are not hooked up in that code. The bar exposes RefJIntanTrue and RefJIntanFale to switch the JnTan indicator. ChengJiuCtrl.REF calls them after it checks whether any shown row's counter has reached its "num". On the other side, ChengJiuCtrl has AddLvelForType, StatytFx and ClearData. ClearData's own doc comment says nothing is reset, yet Game.SaveGame relies on it for the save. None of this is a functional bug. The names are simply wrong, and the next person could easily "fix" ClearData into something destructive.

I plan to rename in place across the call sites: REF to RefreshJnTan, the JnTan pair to ShowJnTan and HideJnTan, AddLvelForType to AddLevelForType, StatytFx to StartFx, and ClearData to GetCounters. I will also fix the private names in ButtomCtrl. I am not adding forwarding aliases under the old names. They would keep the misspellings alive, and every caller is project code that I can update in the same pass. The doc comments that mention REF have to follow the rename.

I am deliberately leaving doubleGlodPage, storePage and the other public GameObject fields alone. Unity serializes inspector assignments by field name, so renaming one would probably blank the reference in the scene. It would also need a FormerlySerializedAs attribute, which is more than this cleanup deserves. For the same reason I am keeping the class name ButtomCtrl, since the script asset is probably tied to its file name. The private Button fields and the private handlers are assigned in code, so renaming them is harmless. One thing still needs a look: whether OnClickDoubleGoldBtn or OnClickGradeBtn is bound as a persistent onClick target in the scene, or reached through SendMessage. Inspector bindings store the method name as a string, and a rename would quietly break them.

The same pass covers the other callers: Game's periodic save loop, SaveGame, SinglCJCtrl's claim handler, and the RulesTests that call AddLvelForType and REF. It also picks up neighbouring typos, such as waiteBtn in DemoCell and the helper names used from Game and GliftBocCtrl. The project has to compile with no references left to the old identifiers.

The tests should show that behaviour is identical. The existing rules test raises the open-box tier, re-inits, checks the shown ids and then refreshes the indicator. With the new names it should still see JnTan hidden. It is also worth asserting that GetCounters leaves the static counters untouched, because the old name suggested the opposite.